The DevExpress navigation drawer binding keeps the drawer view adapter interface internal. Because of that, app code outside the binding assembly cannot implement it or refer to it. Consumers need to be able to supply their own adapter that applies main content to the drawer, so the interface should be public.

Right now `IDrawerViewAdapter` is an `internal partial interface` extending `IJavaObject`. It is registered against the Java type `com/devexpress/navigation/navigationdrawer/IDrawerViewAdapter` with `IDrawerViewAdapterInvoker` as its invoker. Its `ApplyMainContent` method takes a `ContentView`. Since it is internal, no consumer assembly can see it, even though the Java API exposes it as a public extension point. The fix is to make the interface public. Adding a public wrapper type would only duplicate the generated shape and the registration metadata.

A public interface cannot expose less accessible types in its signature. So `ContentView` must be public, and anything else the interface uses probably needs a check too. The invoker class, and any listener or event helpers generated next to it, probably need their visibility lined up as well. The metadata transform that marked the interface internal likely has to change too, or a rebuild will revert it. A compile-level test should confirm that an external assembly can implement `IDrawerViewAdapter` and pass its instance to the drawer.